The cashier response namespace, and one field in the payment settings class, are spelled with a Cyrillic "С" instead of a Latin "C". They look identical but cannot be typed normally, so referencing them is error-prone. Rename them to plain Latin spelling everywhere.

Today the namespace of the cashier response types, Server.Response.Сashier, begins with a Cyrillic letter. So does the СashierId field of CashierSettingData, whose own comment warns that it must be typed exactly. Every using directive and every fully qualified reference, such as the CashierSettingsDictionary declaration in SessionData, has to copy that odd character. Anyone who types "Cashier" by hand gets a namespace that does not exist, or a missing member. I prefer a straight rename to Latin over adding aliases, because aliases would keep the trap alive.

The rename has to reach every file. That covers the namespace declarations of all the cashier response classes and the using lines in the UI.Cashbox code and elsewhere. It also covers the fully qualified type names in CashHistoryController, the analytics history callback and the SendRequest calls. Renaming СashierId to CashierId does not affect deserialization, because JsonProperty binds it to "cashier_id". Its ToString label changes too. I still need to look at whether any other code reads СashierId. The main check is that the project builds with no Cyrillic characters left in identifiers. A test should confirm that "cashier_id" still deserializes into CashierId and that an absent key leaves it null.